Reading rows from the ZalreTix MySQL database fails when a date or datetime column holds a zero value such as 0000-00-00. The app throws instead of showing the data. It should read these rows without errors and treat zero dates as usable values, so screens and reports keep working.

Right now the class builds its MySQL connection string in two places. One is the public static baglan field. The other is inline in db_connect, where it goes straight into new MySqlConnection. Both strings end with charset=utf8 and SslMode=None and set nothing about dates. With that setup, the MySQL connector cannot turn a stored zero datetime into a .NET DateTime, so reading such a column throws.

The least invasive fix is at the connection level. I'll add Convert Zero Datetime=true so zero dates come back as DateTime.MinValue. I'm not cleaning the data or wrapping every read. I have to put the option in both strings, because baglan and db_connect are separate literals, and any other code that builds its own connection string probably needs a look too. Code that reads these values should expect DateTime.MinValue rather than a real date. A test should read a row with a zero datetime through both connection paths and confirm it returns MinValue without an exception.